The Ads object that every built scene gets has no ad unit ids, so the AdmobHandler runs with its placeholder ids and every banner, interstitial and rewarded video fails to load unless a caller supplies ids first. Scenes should carry Google's published Android sample ids so ads load out of the box.

Right now the scene builder's Ads() adds an AdmobHandler and an AdsHandler and leaves the handler's ids at their defaults. The current tests expect "InterstitialAd Insert android interstitial ad id here failed to load" after Level3, which shows those defaults are placeholders. So nothing loads unless the test first calls AdmobHandler.Init with ids. I want the scene to carry the ids the way an inspector-configured component would. That means setting BannerAdUnitId, InterstitialAdUnitId and RewardBasedVideoAdUnitId on the component through the Set helper, not calling Init. Init is a runtime call that the game or the tests make, and it refuses an empty id. I still need to confirm that Set finds those field names and that it runs before the handler reads them.

Once the scene has working ids, many test expectations change. After Level3 the interstitial is now shown and closed. The MediatedBanner preload at start logs the banner loading and then hiding. Since that happens on the first frame, Start should run one frame, and the extra "wait 0.02" lines can go. The rewarded video is a single object for the whole run, so a test that needs it unloaded has to load it first with a failing id. Tests should pin the sample ids in the log lines, keep the check that Init rejects an empty bannerAdUnitId, and keep checking that the first handler stays across scene loads.